Several test classes carry their own private copies of the same scene helpers: a check that a scene's root is loaded and clicks are open again, and a step that moves to a scene through Main and waits for it. The copies have drifted: some check the SCENE tag, some do not, and one calls onNextScene without the second argument. I want one shared version on the World test base that every suite uses, so scene waits behave the same everywhere. Suites that need a different check must keep it under a name that cannot be confused with the shared one.

Today DateTests and StartTests each define a private static Loaded that finds the root by name, requires the SCENE tag and requires Main.mBtnClickOff to be false. StartTests and ShopTests each have a Go(main, scene) that calls onNextScene(scene, true) and runs until the scene is loaded. ShopTests only checks that the root exists, not its tag. EndingTests has a GoTo that calls onNextScene(scene) without the true flag. These are four versions of one idea, and they already differ in small ways. That is how a test ends up passing for the wrong reason.

I plan to add two protected static helpers to World. Loaded is the strict form: the root is found by name, it carries the tag, and clicks are open. GoTo calls MonoSingleton<Main>.Instance.onNextScene(scene, true) and asserts the run-until, using the scene name as the message. I make GoTo static and read Main from its singleton so suites that never keep a Main reference can still call it. Then I delete the private copies. StartTests and ShopTests switch from Go(main, …) to GoTo(…). DateTests' StartAtHome becomes StartMain followed by GoTo. EndingTests now goes through onNextScene with the true flag and also gets the tag check. That is a small change in behaviour, and its tests should be rerun to confirm they still pass.

StoryTests is the exception. Its Loaded looks through GameObject.FindGameObjectsWithTag("SCENE") for any root with the scene's name, and it does not look at mBtnClickOff. That difference matters. It asserts Assert.False(Loaded(scene_tutorial)) while a line waits for "next". With the strict World version, that false could come from clicks simply being off, so the assertion would prove less. The same holds for waiting on home loaded and story no longer loaded: the story root should be judged gone whatever the click state is. Its own GoTo already adds the !mBtnClickOff and gObjBlack checks where it needs them. So I keep StoryTests' check and rename it RootLoaded. The name says it only concerns the root, and it no longer hides the inherited Loaded, which the compiler would warn about and a reader could mix up. Its generic GoTo takes a build callback, so its signature differs from World's one-argument GoTo, and I leave it alone.

HomeWorld has a problem of the same kind. Its instance method GoTo(scene) has exactly the signature of the new static World.GoTo, and it waits on something different: main.mCur_scene == main.mOld_scene, with no tag check. Keeping that name would hide the base member. I rename it GoToScene and update its callers in HomeTests and MagicTests, because those tests depend on the scene state having settled.

After the edits I need to check a few things. No suite should still declare a same-named Loaded or GoTo that quietly shadows the base one. Each StoryTests call site should use RootLoaded. No test should depend on the weaker root-only check that ShopTests' Go used to make.

There is no new behaviour to test. The existing suites are the check: StartTests' history walk, ShopTests' title-bar and heart flows, DateTests' home start, and StoryTests' negative assertions should all pass, and NoScriptErrors should stay clean.